The routine that loads saved settings into the engine is cluttered. Each numeric setting (format index, split mode, file size, time, price, volume and amount adjustments, insert seconds, the QL/TDX version numbers, variable count, foreground colour) is parsed into a throwaway local and then copied across on a second line. This doubles the length of an already long block, makes it harder to scan, and leaves room for copy mistakes. I want the block tightened so each setting is read in one statement. Every loaded value and fallback must stay exactly as it is now.

Right now every numeric setting in this block follows the same two-step pattern. `int.TryParse` or `float.TryParse` writes into a local such as `fi`, `os`, `ofs`, `tat`, `pa` or `vc`, and the next line assigns that local to `eng.FormatIndex` or a member of `eng.Opt`. The locals are never read again. They only add a line and a name each, and with a dozen of them in a row it is easy to pair the wrong local with the wrong target. The string and boolean settings around them are already one-liners, so these numeric ones stand out.

The direct fix is to pass the destination itself as the `out` argument, for example `out eng.FormatIndex` or `out eng.Opt.SplitMode`. This only compiles if `FormatIndex` and the `Opt` members (`SplitMode`, `OptFileSize`, `TimeAdjSecs`, `TimeAdjSaveSecs`, `PriceAdjMul`, `VolumeAdjMul`, `AmountAdjMul`, `InsertSecs`, `NewQl`, `NewTdx`, `VarCounts`, `ForeColor`) are plain fields and not properties. If `Opt` is a struct, `eng.Opt` also has to be a field and not a property that returns a copy. I still need to check those declarations. The alternatives the code suggests are a helper that returns the parsed value, or `int.Parse` wrapped in something. The helper adds a new name for very little gain. `Parse` throws on bad input and would change behaviour. Passing the field by `out` keeps the exact semantics with no new code.

On semantics, nothing should move. `TryParse` always writes its out argument and writes the type's default, 0 or 0f, when parsing fails. Before, that 0 went into the local and was then copied, so the field ended up with the same value it gets when written directly. The defaults passed to `G` ("0", "4096000", "1", "300", "20", "12615680" and so on) still only apply when the key is missing, not when its value fails to parse. The float settings parse with whatever culture `float.TryParse` uses by default, exactly as before. I am not changing any of that here.

The two explicit fallbacks stay and must run after the parse. If `eng.Opt.OptFileSize <= 0` it becomes 4096000, and if `eng.Opt.VarCounts <= 0` it becomes 20. They read the field the parse just wrote, so ordering is preserved. The later check on `eng.FormatIndex > 4` reads the field too, which is the same value the local used to carry. The boolean and string assignments in between are untouched.

No other file needs to change, as long as the fields really are fields. If any of them turns out to be a property, that one line has to keep the temporary local, or the member has to become a field. I would rather keep the local than widen the change to the options type.

A test should load settings through this routine and compare every numeric field with the expected result in three cases: all keys present with valid values, keys missing so the `G` defaults apply, and keys holding unparsable text, which should give 0 except where the `<= 0` fallbacks turn `OptFileSize` into 4096000 and `VarCounts` into 20. Since the goal is zero behavioural change, the same test run against the code before and after should pass identically.